The notification user control still builds its result from the old notification flag names: Letter, CitizenEmail, CitizenSms, CaseworkerEmail and CaseworkerSms. Those names no longer match the notification type enum the rest of the add-in now uses. The control needs to return the current flags for each Yes answer so that the move-task and confirm-action dialogs pass the right notification choices on. All No must still give None.

GetNotificationTypes starts from a value and ORs in one flag for each of the five Should… properties that is true. Each citizen flag is named for the channel: letter, email or SMS. The caseworker flags are CaseworkerEmail and CaseworkerSms. NotificationTypeEnum now names these PersonByLetter, PersonByEmail, PersonBySms, ResourcesByEmail and ResourcesBySms, so the old identifiers are stale. The new MoveTaskForm gets its result by delegating GetNotifcationEnum to this method, and the view interfaces declare GetNotifcationEnum, so it has to use the current names.

This is a mapping change only. Citizen answers map to the Person* flags and caseworker answers map to the Resources* flags, one to one, and the bitwise OR logic stays the same. The summary example must also use the new names. I should look over other callers and switch statements that still use the old members. A test should set each property alone and check that only its flag comes back. It should check that all five together give the combined value and that all No gives None.